GameDB's lookup API has grown a different accessor name for every table and for every flavour of localized text. In this class alone there are GetContentsString, GetItemTable, GetTableItemOption and GetPartnerStatus, and other UI code uses further variants. Callers have to remember which name goes with which table, and near-duplicates such as getText versus GetText invite mistakes. I want a consistent surface: one way to fetch a table record by ID and one way to fetch a localized string by ID, applied across the UI code that reads from GameDB. Behaviour must stay the same.

Today CommonUIItemSlot reaches into GameDB through four differently named methods. GetContentsString supplies captions 203 and 197. GetItemTable fetches GameDB.Items, in one place with a trailing false argument. GetTableItemOption fetches GameDB.ItemOption, and GetPartnerStatus fetches GameDB.PC_Status. Every record lookup already follows the same shape: an ID, an out parameter of the record type, and a bool result that callers branch on. Nothing about these calls needs a distinct name, because the out parameter's type already says which table is meant.

For that reason I'm moving the record lookups to a single GetData that takes an ID plus a typed out parameter, and the text lookups to GetText. The other touched callers show the same spread: GetItemDataByItemID, GetPlayerStatus, GetSkillInfo, FindShopData, GetStringItemData, GetTipText and a lowercase getText. They all collapse onto those two names. The codebase suggests an alternative, which is to keep the per-table names and only tidy the worst cases. That still leaves each new table with its own accessor to invent, so I'm not doing it.

Type inference on the out variable needs care. The ID argument types probably differ per table (item IDs, the option ID, the partner ID), so the GameDB side needs either a generic method or an overload per record type. I also need to keep the optional third bool that some item lookups pass, false here and true in the detail popup, and make it mean what it did before. Whether GetText really returns the same strings that GetContentsString, GetStringItemData and GetTipText returned depends on whether those methods read the same string table. I still need to check that in GameDB before removing them. If they read separate tables, one GetText would silently change captions, and in that case GetText would need to take a table selector or keep separate names. The remaining callers in files I'm not editing here also have to move over before the old methods are deleted.

A test should check a few things. The captions for IDs 203, 197, 1553 and 670 should match what they showed before. GetData should return false and leave the empty-slot path in SetEmptyItemSlot taken for an unknown item ID. Looking up an option or a partner by ID should yield the same record as the old dedicated methods.